The shrooms dealer screen's private methods carry meaningless three-letter names such as btw, btx, bty, bub, buc, buh, bud, bua, btu and bux. Reading the screen's setup code, you can't tell which call builds which page, which one loads an icon, or which one handles the Back button. Give these methods names that say what they do, with the calls and delegate hookups updated to match. The screen must keep working exactly as it does now. This is a readability fix with no behaviour change, and it makes later work on the dealer screen far less error-prone.

Right now ShroomsDealerScreen's partial holds a set of private methods whose names reveal nothing. btw, btx and bty are LoadCallback targets: the first two put the loaded Texture2D on dealerCanvas.ButtonColored and ButtonColored_1, and bty handles the balloon texture when baloonGraphics exists. bub, buc, buh and bud each build one sub-canvas: welcome, add, add-gold and earn. bua starts the "dealer" animation through AnimationStarter.Play. btu(bool toShrooms) calls ShowPage with 2 or 1. bux is the Back click handler, and it branches on currentPage != 1. The setup code in the other part of the class calls all of these in sequence, so it reads as a row of opaque tokens.

The existing summary comments already describe most of these methods, so I'll base the names on them and on the bodies. That gives OnAddIconLoaded, OnBackIconLoaded and OnBaloonLoaded for the load callbacks. I'm keeping the existing "Baloon" spelling so the name lines up with baloonGraphics and DesignRect_Baloon. The builders become CreateWelcomeCanvas, CreateAddCanvas, CreateAddGoldCanvas and CreateEarnCanvas. bua becomes PlayDealerAnimation, btu becomes ShowStartPage, and bux becomes OnDealerBackClick. I'm using the On…Loaded / On…Click pattern because it matches how the nearby SlotListPanel and FindOpponentScreen handlers are being named, so the codebase stays consistent. I'll leave buu, the Add click handler, for another pass rather than widen this one. I'll also keep the signatures untouched, since the LoadCallback and ClickEventDelegate types fix them.

Every reference has to change together. Inside this file that means only the declarations. In the other part of the class it means the three ResourceCallback constructions, the ClickEvent assignment for ButtonColored_1, and the six setup calls. Their order has to stay the same: the four canvases, then ShowStartPage(false), then PlayDealerAnimation. Because all of these are private methods of a partial class, nothing outside it should refer to them. I'll still search the project for the old names to be sure, for example any reflection or string-based lookup, and I'll check that no new name clashes with an existing member on either partial.

Nothing changes at runtime, so the risk is compile-level. A missed reference fails the build. A dropped delegate hookup would show up as a button icon or balloon texture that never appears, or as Back doing nothing. A test or manual check should open the dealer screen and confirm four things: both button icons and the balloon load, the welcome page shows first, the dealer animation plays, and Back returns from a sub-page to the welcome page and leaves the dealer from there.